Merging several code types that share a name into one survivor type can leave a record with two values of the survivor. Today this is avoided only when the record already held a survivor value. A record holding values of two of the dropped types, for example a type 1 value and a type 2 value, keeps both once they move. Each record should end with exactly one value of the survivor: the survivor's own value if it had one, otherwise the value from the lowest-numbered dropped type. This should hold for activity, project and resource codes alike.

The merge first moves the surviving values of the dropped types into the survivor: ACTVCODE rows whose id is in the kept set get actv_code_type_id set to typeId. It then deletes some TASKACTV rows and re-types the rest of the assignments to typeId. The delete removes an assignment when three things hold: its type is not typeId, its code now belongs to typeId, and the same task already has a row of type typeId. That stops a record from ending up with its own survivor value plus a moved one. The same statement appears in three places in this file, and I want all three to behave the same.

The gap is a task with no survivor value at all that holds moved values from two dropped types. Task 1007 holding 12 from type 1 and 22 from type 2 is one example. Neither row meets the "already holds typeId" test, so both survive the delete, and the later UPDATE turns them into two assignments of type typeId. The record then carries two values of one code type, which the type model does not allow.

I plan to widen the task_id subquery rather than add a second pass. It gets an alias t, and it now matches a task in two cases. The first is the existing one, where t holds a typeId row. The second is where t holds a row whose code has also just moved into typeId and whose type id is lower than the type of the outer row being deleted. That second case refers to the outer row through TASKACTV.actv_code_type_id, which is why the inner table needs its own alias. The rule that results is simple: the survivor's own value wins, and otherwise the lowest dropped type id wins. It needs no ordering in C# and no per-task loop. I also considered deleting everything but one arbitrary row per task. Any choice that doesn't depend on the data, though, would make the outcome hard to predict and hard to test. The doc comment on step 2 needs the same wording change.

Edge cases. With three or more dropped types, every row except the one from the lowest type has some lower-typed moved row to point at, so exactly one row remains. The lowest row is never deleted by the second case, because nothing beneath it qualifies, and the first case still covers tasks that also hold a survivor value. The condition only considers codes already moved into typeId. Values that are duplicates handled through removeIdMap in step 3 are not included here, so that path probably still needs a look for the same two-type collision. Whether that path meets the same limits depends on how step 3 dedupes, which I haven't confirmed.

The project and resource paths in the other merge file use the same statement on PROJPCAT and RSRCRCAT and need the identical change. That file also gets the analogous protection for UDF values, keeping the first dropped type's value. Its codesOld map must not blow up when one id turns up twice.

The test should extend the Phase scenario with a second value in type 2, ENG with id 22. It should add a task holding a type 1 value and a type 2 value (1007) and a task holding only the new one (1008). The expected result is that 1007 keeps 12 and 1008 ends with 22, all re-typed to 3, while the existing tasks' outcomes stay as they were. This should run for all three kinds. Catching exceptions around the button click lets a failure show up in the result text instead of hanging the dialog-driven test.